A room booking detail can only hold the agency fee and manual discount for the chosen rate basis. It has no place for the rest of what a booking needs: room type and rate basis names, net price, check-in and check-out dates, number of nights, the Sabre hotel PNR with its payment, amount, status and phone text, confirmation status, reference and code, and cancellation rules. Callers cannot pass these through or show them. Please let the booking detail carry all of this, and make copying a detail keep every one of these values.

Room_BookingDetail in TalviNex.Hotel holds only Selected_RateBasis_AgencyFee and Selected_RateBasis_ManualDiscount. It has a parameterless constructor and a copy constructor, which returns early in some case (probably a null source) and otherwise copies those two ints. Data about the selected room and rate, the stay dates, the Sabre hotel segment and the confirmation result has nowhere to live on this object. Hotel_Search_Result is also gaining fields such as HotelPhone at the same time, so the booking side probably has to keep the chosen room's details through to confirmation.

I'll add plain auto-properties next to the existing ones and keep the Selected_ and Confirm_ prefixes: strings for the names and the Sabre texts, decimal for the net price, DateTime for the dates, int for nights, bool for confirm status, and List<string> for CancellationRules. The name Selected_NoOfNIghts has an unclear capital I. I'll keep it as it is, because other code may already bind to that name. I could leave the copy constructor alone, but then copies would quietly drop the new data. So every new field gets copied. The scalars and strings copy directly. The list gets a new List<string> so the copy doesn't share the source's list, the same way Hotel_Search_Result clones ImageCollection. When the source list is null, the copy's list stays null rather than becoming empty, and the early-return path stays as it is.

Callers that fill or read these fields still need a look, since this file only declares and copies them. A test should build a fully populated detail, copy it, check that every property matches, and then change the source's CancellationRules to show the copy doesn't change with it. It should also check that a null list stays null.